When I use Config… on a CALL block and change its argument registers in the dialog (for example, D10 and M10 to D20 and M20), the block does not reliably keep the registers I entered. The pins and the call's items can end up with the old texts instead. After Config…, the block's pins and its core should both show the dialog's registers, and Undo should bring the old registers back. Otherwise edits made in the dialog are silently lost.

In `_SetCore`, the code calls `base._SetCore(value)` to bind the new core. It then walks the argument pins, setting Format, VF and Text, and reads each pin's text from `CallCore.Items[i - 2].Register`. For pins that are missing, it takes `CallCore.Items[frontc - 2].Register`. The trouble is that the pins write their texts back into the core while the core is being bound and while they get their kinds. So by the time I read `CallCore.Items[...]`, a register may already have been overwritten with the pin's old text. The dialog's values (D20, M20) get replaced by whatever the pins held before (D10, M10). Reading from the core in a different order would still depend on when each write happens. The sturdier approach is to snapshot the registers from the incoming `CALLModel` before calling `base._SetCore`, then use that array for both the existing pins and the appended ones.

I'll read the snapshot with `ElementAtOrDefault` and fall back to `string.Empty`. That way a core with fewer items than `Called.Args` doesn't throw and gives an empty text. It also replaces the old append path, which could assign a null `Register`. The snapshot is null when the value isn't a `CALLModel`. In that case `CallCore` is probably null too, so the early return catches it, but that is worth confirming. The test should build a CALL of a subroutine with a WORD input and a BOOL argument, set the pins to D10 and M10, and replace the core with a clone holding D20 and M20 through `FBDReplaceUnitCoreCommand`. It should then assert that both the core items and the pin texts read D20 and M20, and that after Undo the pins read D10 and M10 again.